When a movie ends while the skip prompt is showing, the next movie starts with that prompt still on screen and a partly used skip window. Each movie should begin with no skip prompt visible and a full-length skip window.

MoviePlayer tracks the skip window with inSkipMode and skipTimer, which starts at 4.5 seconds. The field comment says the timer is reset whenever the window times out. The movie-teardown path clears isMovieRunning, hides screenMesh, disables movieCamera and unloads scrMedia. It never touches the skip state. So if a movie finishes or is stopped mid-window, inSkipMode stays true, skipTimer keeps whatever partial value it had, and skipGraphic stays active into the next playback.

I'll reset all three in the same teardown block, next to isMovieRunning = false. Then every exit path that goes through it leaves a clean state, and I don't need to patch the start path or each place that triggers a stop. I'll also update the skipTimer comment to say it resets when the movie ends. The literal 4.5f now appears in two places, so the two must be kept in sync. A test should end a movie while skip mode is active, start another, and check that skipGraphic is hidden, inSkipMode is false and skipTimer is back to 4.5.